On Linux and macOS under Mono, the add-in does not notice a running LORDEVOSynch program. There the process is named after mono and not after the program, so the lookup by name finds nothing. Showing the help-desk folder again, or asking for a ticket, then starts a second sync program next to the one already running. A running sync program should be found on every platform so that only one instance runs at a time.

Both checks in LORDEVOCommonCodes, the folder-show path and the "Ticket" command, call Process.GetProcessesByName(LORDEVOSynchProcessname) and start the sync program when the array is empty. On Windows that works. Under Mono on Unix, an .exe is run as "mono [options] LORDEVOSynch.exe", so its ProcessName is mono's and the name lookup comes back empty. I want a helper in bs365.cCommonFunctions with the same signature and meaning. That lets both call sites swap to it without touching their logic, and it keeps the Windows path identical.

On Unix and MacOSX the helper first takes what Process.GetProcessesByName returns. It then walks the numeric folders in /proc, skipping ids already found. It reads each cmdline, splits it on '\0', skips argv[0], and takes the first word that does not start with "-" as the program. If that word's file name equals name + ".exe" (case-insensitive) and the process's ProcessName starts with "mono", it adds the process. That mono check stops something like an editor opened on the .exe from counting. A process can exit between listing and reading, so each entry gets its own try/catch and is skipped if it fails. Any other failure goes through cErrorHandling and returns an empty array, the same as a failed LogAndCheck. On macOS there is probably no /proc, so the outer catch covers it. Whether macOS needs another source can wait.

For the test, the recorder exe stays alive for a minute when started with "Stay". With such a process running, switching away from the help-desk folder and back must not add another start to started.txt.